The parking editor window and several related windows refer to spot types, spot statuses and audit actions by names that don't match each other or the shared enums. Examples include Accessible, Regular, VipDs, VipId, Ev, Electric, Empty, Available, Delete and Create. The project no longer compiles cleanly. A global alias also points the short name `Path` at the WPF shape rather than the file-path helper the code probably expects. I want every reference to use the one agreed vocabulary, so spot deletion, audit logging, status counts and PDF tags build again and behave consistently.

In the editor window, the mouse-down handler switches on `StrTypes` and calls `DeleteSpotAsync` with spot types the enum apparently no longer has. `l` passes Accessible, `b` passes Regular, `u` passes VipDs, `c` passes VipId and `f` passes Ev. `d` already uses Disabled. The clear-all path and the single-spot removal both log `AuditAction.Delete`, while the add path in the sibling partial file is moving to `AuditAction.SpotAdded`. The cause looks like drift: the enums settled on Standard, Disabled, VIP and EV for types, Free for status, and SpotAdded and SpotRemoved for audit actions, but callers kept older names. I'll map each stale name to the member that means the same thing. Accessible and Handicap become Disabled, Regular becomes Standard, Ev and Electric become EV, and Empty and Available become Free.

The `Path` alias is a separate problem. It currently resolves to `System.Windows.Shapes.Path`. I'm pointing it at `System.IO.Path`, which is probably what the unqualified `Path` calls in this project mean. I still need to check for any code that builds shape paths through the short name, since that would then need the full name.

The awkward part is that the enum has fewer distinct values than the old names did. VipDs and VipId both become VIP, so the `u` and `c` keys will delete the same type. `l` and `d` both delete Disabled. In the reservation window, combo index 3 becomes EV, the same as index 2, and its reverse lookup loses the Electric case. That collapse is a side effect of the rename, not something I'm adding on purpose. If the product needs those distinctions, they need their own enum members, which is a separate decision.

A test should check that each `StrTypes` key removes only a spot of the expected type. It should also check that removal writes a `SpotRemoved` audit entry and that addition writes `SpotAdded`. Finally, it should check that the free-spot counters count spots whose status is `Free`.